The GUI hierarchy classes send their diagnostic logging through two separate third-party Debug wrappers, BralaVel.Debug and RenderSharp.Debug. The UI code should depend on neither of them. It should log straight to Unity's own console, so the messages keep showing up and the dependency goes away.

In GUIHierarchyButton's click handler, a non-left click is logged through BralaVel.Debug.Log. The message is built from gameObject.name, the button and eventData.pointerId, and the click reaches the listeners afterwards only if its pointerId is -1 or 0 and up. Sibling classes use RenderSharp.Debug for the same logging, and a few files alias Debug to BralaVel.Debug. Across the project this makes the GUI code depend on two logging libraries just to write console messages that UnityEngine.Debug already handles. I'll call UnityEngine.Debug.Log explicitly and keep the message text the same. The fully qualified name avoids any ambiguity with other Debug types. In the aliased files I'll point the alias at UnityEngine.Debug and leave the call sites alone.

The pointerId check below the log, which forwards -1 and ids of 0 and up, stays as it is. Once the last reference goes, the now-unused using directives for RenderSharp and BralaVel come out of the sibling files. Other files may still reference these namespaces and need a look. There isn't much to test beyond the build: it should compile without either namespace, and a right-click should still log a message and still not reach the listeners.